ValidarCpfCnpj rejects formatted documents such as "529.982.247-25" because it decides CPF versus CNPJ by the raw string length. Masked input with dots, dash or slash, and stray surrounding spaces, should be accepted and validated the same as the bare digits.

Right now ValidarCpfCnpj checks documento.Length directly: 11 goes to ValidarCpf, 14 to ValidarCnpj, anything else is false. A masked CPF is 14 characters, so it gets routed to ValidarCnpj and fails. A masked CNPJ is longer than 14 and is rejected outright. The dispatch has to look at the digits, not the raw text. I'll trim the input and strip ".", "-" and "/", then branch on that cleaned length and pass the cleaned value to the specific validator. This way ValidarCpf and ValidarCnpj never see the mask characters or outer whitespace. I'm leaving those two functions alone. A null argument still throws, as the comment says.

Only the mask characters and outer whitespace are removed. Letters or internal spaces are kept and still count toward the length. The test asserting ValidarCpfCnpj("529.982.247-25") is false has to flip to true. The plain-digit cases should keep passing. It would also be worth pinning a masked CNPJ like "11.222.333/0001-81".